A research popup never goes away by itself. Show is handed an interval, and the tests pass 5000, yet the popup stays on screen until the user clicks its close button. The popup should close on its own once that interval has passed. This matters because messages that nobody dismisses pile up in the corners of the terminal.

Today the popup's show path sets PopupRef visible, starts the flash and returns. The Interval it receives is probably not used anywhere to close the window, so only picClose disposes it. I plan to start a Windows Forms timer in that same UI-thread callback, with its interval set to Interval. On the first tick it disposes itself and closes PopupRef. A Forms timer ticks on the UI thread, so calling Close from it needs no marshalling. A threading timer would need an Invoke back to the UI thread. Disposing the timer on the first tick keeps it from firing twice. I still need to check what happens when the user has already closed the popup before the tick. Calling Close on a disposed form probably throws, so that case needs a look.

On the test side, the Show helper gains an optional interval that still defaults to 5000, so the existing tests keep their old behaviour. A new test shows the popup with 1000 and waits until it is disposed. It then asserts that the elapsed time falls between 500 and 5000 ms. The lower bound catches a popup that closes at once. The upper bound catches one that never closes or ignores the interval.